The landmark-deploy test, along with several map tests, reaches its starting state by hand-setting the store and loading the map or planet, rather than by playing the first map's last level as a person would. It therefore does not check that clearing that level raises puzzle_status and opens the bonus intro and the deploy alarm. The test should follow the real flow.

Today L22 logs in with a planet whose puzzle_level and puzzle_status are set to 21 and carries the landmark LM_002_01. It then calls G.setNewLandmarkID and Map.LoadMyPlanet directly, so it skips the clear that should produce that state. ServerDataManager's first-clear path updates the puzzle level, but I also need it to store puzzle_status from the reply, because clearing a map's last level should lock the next map. Without that, a scripted test never sees the status move. A shared ClearLevel helper in the puzzle test base plays the level through to the result's Next, so this test and the world-map tests can replace their hand-built returns with it.

The reworked test logs in at level 20, clears it, and asserts that the member's puzzle_status on the server is 21. It waits for the bonus intro, opens and closes its help, and then takes PopUpAlarmLMDeploy's goPlanetAndDeploy. The existing edit-panel assertions, such as isNewDeploy, stay as they are. They now check that the real flow reaches a new deploy.